When a schedule's portal type is saved as recommended, reopening the schedule repair panel shows it as required. The stored fixnow value ("Aware") isn't recognised. It should come back as recommended so the user's choice survives a round trip and isn't quietly changed on the next save.

Right now the panel reads the "fixnow" setting from eTask.ClientPolicy.RunInfo. It matches it case-insensitively against "optional" and "recommended", and anything else, including a missing value, falls through to required. The comment doesn't say what SavePortalType writes for recommended, and I still need to confirm in the save path that it writes PolicyOperationMode.Aware. If so, the string that comes back is "Aware", which matches neither constant. A recommended schedule therefore loads as required.

I'll accept the Aware name as well as the literal "recommended" in the same branch, leaving the existing match alone. Older or hand-edited policies may still hold "recommended". Comparing against PolicyOperationMode.Aware.ToString() keeps the load and save sides tied to one enum name instead of adding a second literal. I could change the save side to write "recommended" instead, but that would leave already-saved policies broken. The comparison stays case-insensitive, and null still falls to required. A test should save recommended, reload, and expect radioButtonRecommended checked. It should also cover "aware" in lower case, "optional", and an unknown value staying required.